Log messages in the MDFe event processors are still referenced by opaque numeric codes such as Messages.M476, Messages.M212 and Messages.M260. Nobody reading the processor code can tell which text gets logged when a payment-change event for a transport service is sent, when an event is missing from the lot return, or when the MDFe document for an authorization cannot be found. These references should use the descriptive message names that the other processors are moving to. The same situations should still log the same messages, and the code should say what it does.

In this processor, GetSendingEventMessage returns Messages.M476. When an event is missing from the lot return, the code logs Messages.M212 in both branches of the IsCentralAmbient check. In central ambient it goes through AddLogMessage followed by AddLogStatus with RejectedEvent. Otherwise it goes through AddLogMessageAndStatus with SpecificCStatForIntegration and then queues an IntegrationEventSpecificCStat process. The path where no MDFe document matches the authorization logs Messages.M260 with status 999. None of these codes say anything about their meaning. Related processors are switching their references to descriptive names: the closing-event processor now uses EnviandoEventoEncerramento, ErroEventoNaoEstavaPresenteNoRetornoDoLote and ErroNaoEncontradoDocumentoMDFeReferenteAutorizacao. This file should follow the same names so the same situations read the same way everywhere.

The mapping I use is EnviandoEventoAlteracaoPagamentoServicoDeTransporte for the sending message, ErroEventoNaoEstavaPresenteNoRetornoDoLote for M212, and ErroNaoEncontradoDocumentoMDFeReferenteAutorizacao for M260. The other processor used M00212 and M00260 where this one uses M212 and M260, yet both end up mapped to the same descriptive names. I still need to check in the Messages enum that the old numeric members really resolve to the same text. If I rename in place and keep the underlying values, GetHashCode and any persisted ids stay stable, and that matters because another processor passes Messages.EventoReenviadoPeloERP.GetHashCode() as an id. Adding descriptive aliases alongside the numeric members would leave two names for one message, and the point is a single readable name. So the rename happens in the enum, and every reference updates together.

Everything else in these calls stays as it is: StatusMessages.Rejected, the 999 code, sameTransactionMethods, and the integration enqueue. Only the enum member names change. Because this rename runs across several files, I have to search for any remaining uses of M476, M212, M260 and their M00-prefixed counterparts. I also need to check for reflection-based or string-based lookups of the enum names, such as resource keys built from ToString(), since those would break silently.

A test should pin down that GetSendingEventMessage returns the payment-change sending message with the same numeric value as before. It should also cover the missing-from-lot path in both central and non-central ambients and the document-not-found path, and confirm that each logs the expected message id and status unchanged.